When an update install fails early, because the package index file is missing or the package info cannot be deserialized, the atlas naming is left unrestored. The rollback also moves the current atlas control file aside even when no backup exists. Failed installs should leave the atlas files consistent and usable.

Right now, `InstallUpdate` logs and returns false as soon as the index file is missing or deserialization throws. It does nothing about the atlas names on those paths. Probably earlier steps have already renamed atlas files, so the game is left with the wrong names. `RenameAtlasName` already exists, and it is probably the routine that puts them back. Calling it on both failure paths, just before returning false, is simpler and more local than a general cleanup wrapper around the whole method. A test should check that after each of the two early failures the atlas files end up with their expected names.

In the rollback around `curVersionControll`, the code moves `atlasControlFile` to `atlasControlBackFileName2` whenever `atlasControlFile` exists. The block then probably restores from `atlasControlBackFileName`. If that backup is missing, the live control file is moved away and nothing replaces it. I'll make the block also require `atlasControlBackFileName` to exist, so without a backup the current file stays put. The redundant `File.Delete` after the move stays as it is. A test should cover rollback with no backup present and check that the control file survives.